A few data-access methods in the Android library take several steps to return a value. GetRouteListByDistance and GetRouteListByPrice store the fetched route list in a local variable before filtering and sorting it. The favourites method builds an empty list that it never uses, then assigns the repository result to it just to return it. Please tidy these methods so the code is shorter and easier to read. What callers get back must not change.

GetRouteListByDistance and GetRouteListByPrice each call RepeatRequest, then GetRouteList, store the result in a local `response`, and return it filtered to `Local == 0` and ordered by Distance or Price, then Title. The local adds nothing, so I'll chain the filter and ordering straight onto the GetRouteList call. RepeatRequest still runs first, and the filter, sort keys and ToList stay the same, so the returned list is the same. The favourites method declares a `List<FavouritePoiDetail> response` as a new empty list that is never read. After the try/catch it overwrites that variable with DataRepository.GetPOIFavorities() and returns it. I'll drop the declaration and return the repository call directly.

I considered also tidying the try/catch, which catches `e`, never uses it, and only calls Rollback. I'm leaving it alone because changing error handling would change behaviour, and this task is only cleanup. One edge case: if GetRouteList could return null, the old code and the new code both throw on `.Where`, so nothing changes there. No other files need changes. A test should show that both route methods still filter out local routes and sort by their key and then by Title. It should also show that the favourites method returns what the repository holds, both with and without refresh.